Three faults in personnel handling need fixing. When an employee's number is changed, his missions, rewards and attendance records stay under the old number, so they seem to vanish from his history. When an employee who has no decree is deleted, his post record is left behind; the next decree, which reuses his freed ID, then finds a post that isn't its own. And choosing "print decree" when no decree is listed fails instead of showing the usual "no personnel chosen for printing" message. Renumbering should carry all of an employee's records, deletion should leave nothing behind, and printing should warn cleanly.

The renumbering routine in clsPeople runs a batch of UPDATE statements that move EMP from the old number to the new one. Right now it covers PEOPLE, Salary_Details, Salary_TimeCard and Salary_Constant. Salary_Mission, Salary_Reward and Salary_Arrival are also keyed on EMP, and nothing moves them, so those rows stay attached to a number that no longer belongs to anyone. I'll add three more UPDATEs to the same batch, written like the existing ones, so the whole rename still runs in one ExecuteNonquery call. A broader approach, such as looking up every table that has an EMP column, would be more than this needs, and it would risk touching tables where EMP has a different meaning. Other EMP-keyed tables may still be missing from the list, and I should check that separately.

The delete routine first removes POST, PEOPLE_PROP and PEOPLE rows only where Status_TYPE equals the Issue status. It then removes PEOPLE_PROP and PEOPLE by EMP alone, but it never removes POST by EMP alone. An employee who was defined but never issued a decree probably doesn't have the Issue status, so his PEOPLE row goes away while his POST row stays. Because the freed ID is handed out again, the next decree picks up that stray post. The fix is one extra statement that deletes POST joined through PEOPLE on EMP. It has to run before the PEOPLE row is deleted, because the join needs that row to exist.

In frmIssueHokm, PrintHokm_Click reads grdHokms.CurrentDataRow("EMP") directly. When the decree grid is empty, CurrentDataRow is Nothing and the indexer throws. That happens before the existing EMP.Trim = "" check, which is meant to show "پرسنلی برای چاپ حکم انتخاب نشده است". If I treat a missing row as an empty string, the existing guard does its job and nothing else in the handler has to change.

For the tests, the renumbering test should insert one row into each of the three tables for 7701, rename him to 7702, and assert that the combined count under 7702 is exactly 3. The delete test should confirm that the undecreed employee 7722 starts with one POST row, and then that his PEOPLE.ID has zero POST rows once the Yes-confirmed delete has gone through. I'll keep the ID that NewEmployee returns so the query checks his row and not one found by EMP. The print test picks a new employee with no decree. It unchecks chBoxQatee and chBoxPishNevis, which probably narrows the decree list to nothing. It then triggers TM_PrintHokm and expects exactly one message, containing the "no personnel chosen" text and answered with OK.

One edge case is renaming to a number that already has mission or reward rows. The update would merge the two sets. That is probably prevented wherever the new number is validated as unused, and I should confirm that before relying on it.